Several things in the main window misbehave. The last alarm in the list never rings. The help request shows its confirmation, but no email ever goes out. Even if it did, it would always use one hard-coded SMTP server rather than the sender host from the settings. The device folders are read relative to wherever the program was started instead of the data folder. The help email should really be sent through the configured server, every alarm should be checked, and folder reading should not depend on the start-up directory.

The alarm check loops while `i < Globals.AlarmsList.Count - 1`, so the final alarm is never compared against the current time. With a single alarm, nothing fires at all. The bound should simply be `Count`. The help-request handler builds an `SmtpClient` and a `MailMessage`, sets port, timeout and credentials, and then goes straight to the confirmation `TextBlock` without ever calling `client.Send(msg)`. The user is told help was requested while nothing happens. `Host` is fixed to one provider even though the port already comes from `Globals.pomoc.email_sender_port`. I'll read the host from `Globals.pomoc.email_sender_host` the same way. I still need to confirm that this field is filled in wherever the other sender settings are loaded.

Once `Send` actually runs, it can throw on a bad host, bad credentials or a timeout (the timeout is set to 10000). `short.Parse` on the port can already throw. I need to check whether the surrounding code catches this. Otherwise a network failure could take down the handler before the confirmation appears. I am not changing the message text or the confirmation flow here.

In the directory scan, `Dir` is cut down to just the folder name, for example spotrebice. It is then passed to `DirectoryInfo` as-is, so it resolves against the working directory. Prefixing `Globals.ADDRESS` matches how the other files build their paths. `FileInfo` is probably ambiguous with another type brought in by the usings, which would explain why the other file now spells out `System.IO.FileInfo`. Here an alias at the top keeps `FileInfo` meaning the IO type without rewriting each use. The `LiveCharts.Configurations` import looks unused and can go. Tests should cover three things: a list with one alarm, or with the matching alarm last, actually triggers; the device scan works when started from another directory; and the help flow calls `Send` against the configured host.